The developer start state writes its debug dumps, the online top scores and the stats for all cars, to hardcoded paths on drive D. On machines or platforms without that drive the writes fail. The dumps should go to a location that works on every platform.

Right now the top-online dump in GameStateDevStart builds its path as "D:\\TopOnline.txt", and DoOutputAllCars builds "D:\\CarsStats.txt". Both then call IO.File.WriteAllText, and the loops that follow append to the same path. That only works on a Windows box that has a writable D drive. Anywhere else the first write throws, so the dev tool breaks. Unity's Application.persistentDataPath is always writable for the app, so I'll build both paths from it, with a forward slash and the same file names. A forward slash also works as a separator on Windows.

The precalculation log, the cars analyzer root and the precalc key bindings in GameStates have the same hardcoded D drive, so I'm moving those too. In the "k" binding, the fourth argument still reads "D:\\DbCarsAnalyze.bytes", and that needs a look. A test should check that both dumps end up under persistentDataPath and that no path starts with a drive letter.